In the level-rank row detail, the local that holds the cached rank activity is named `data2`. The name says nothing about what the variable holds and reads like a leftover duplicate. It should get a descriptive name so the reward lookup is easier to follow. Behaviour must not change.

In `LevelRankItemDetail`, the row fetches the cached `OperationActiviyData` for `ActivityType.RANK_LEVEL` through `OperationActivityDataCenter.GetActivityByTYpe`. It checks that the data and its `activityItemDetail` are non-null. Then it calls `GetBeanInRange(info.rank)` to pick the reward tier. All of this goes through a local called `data2`, which hides what the value is, especially next to the row's own `info` data. Renaming it to `activityData` makes the purpose plain. A helper or a field would be more than this purely local readability fix needs. The null checks, the lookup and the pooled-icon handling stay exactly as they are, so no edge cases change.

`PowerRankItemDetail` has the same block for `RANK_POWER` with the same `data2` name. I'll rename it there too so the two rank rows read alike. Other rank rows probably follow the same pattern and still need a look. This is a pure rename, so no new test is needed. Existing checks that reward icons match the tier for a given rank should still pass.